The barcode activity chooses between group, user and school by comparing the intent's type extra against the bare numbers 0, 1 and 2. Those values should be tied to the shared ID-type definitions. Then the meaning is clear and the code stays correct if the definitions change.

Right now the activity reads ExtraIdType with a default of -1. It then compares it against literal integers: 1 loads a chat group from the local cache, 0 loads a user, and 2 looks up a school through GetSchool. A comment explains the mapping. Nothing in the branches themselves ties the numbers to a type. The sender of the intent presumably puts some shared ID type into the extra as an int. If that enum's values ever differ from these literals, the wrong branch runs with no error. I'll import Bellanex.Interfaces and compare against (int)UidType.GroupChat, (int)UidType.User and (int)UidType.School instead of the literals.

I'm keeping the int extra and casting the enum, rather than changing how the extra is stored, because that keeps this change local to this file. I still need to confirm that those UidType members really equal 1, 0 and 2, so behaviour is unchanged. Unknown values and -1 still fall through and leave the view without an image. The comment can stay, though it now repeats the enum. A test should launch with each enum value and check that the matching cache lookup is made.